The user service still uses the old all-caps result and storage spellings (NOT_ALLOWED, UNDEFINED_REASON, PREFERENCES). The rest of the core now uses one shared, consistently named set. The service should move to that set and keep its data in the same local store as the other services, so it builds and behaves like its peers.

Right now the constructor asks the storage factory for StorageType.PREFERENCES, so the cached own user and everything else this service stores goes to a preferences store. When the service makes its own "multiple results" failure, it builds a BackendResult<UserBaseData> with ApiResult.NOT_ALLOWED and ApiResultType.UNDEFINED_REASON. The shared ApiResult and ApiResultType enums now use camelCase members, notAllowed and undefinedReason, and the token service already asks for StorageType.Local. So these old spellings no longer match. I will switch to the new names directly rather than keep aliases, because aliases would leave two spellings of the same value in play.

With the new names, BackendResult.IsLogicError picks up notAllowed. That means the synthetic result is still handled like a real logic error when it goes through ProcessCallbacks. Moving from the preferences store to local storage means anything cached under the old store probably won't be read back, so I should check that a missing cached user is handled. The constructor comment still says "preferences store" and needs updating. A test should check that the synthetic result has Result notAllowed and Type undefinedReason, that IsLogicError is true and IsSuccessful is false, and that the factory is asked for local storage.